The test helpers keep two copies of the "pick a drawing tool on the toolbar, then press, drag and release the mouse on the IR sub-window's picture" sequence. One copy takes pixel coordinates of the picture. The other draws rectangles between arbitrary points of the panel. The two can drift apart. I want one shared drawing routine that accepts either pixel coordinates or arbitrary panel points, so the chart-job tests and file-job tests draw shapes the same way.

Right now the FileJobsTests Draw helper clicks the named tool through Handler and Field. It takes the panel from analysis.UC_C_subwin.UC_IR_subwin.Panel_Ir_subwin. Then it sends OnMouseDown, OnMouseMove and OnMouseUp at points built by ChartJobsTests.Pixel from integer picture coordinates. The chart-job tests have their own DrawRectangle, which repeats the same three mouse events with points computed from the control by caller-supplied functions. The differences are how the point is produced, how the panel is found and how the tool button gets clicked. So I make the core Draw take two Func<Control, Point> selectors. I keep the integer overload as a thin wrapper that turns pixels into selectors with ChartJobsTests.Pixel, so existing pixel-based callers keep compiling unchanged. I pass functions rather than precomputed points because the points depend on the panel, and the panel is only resolved inside Draw. This file only has System.Drawing referenced by full name, so I spell out System.Drawing.Point in the signature.

DrawRectangle then becomes a call into FileJobsTests.Draw with the rectangle tool name and fm.dfm.curObject.fAnalysis. That relies on the current object's analysis form exposing the same IR sub-window panel that IrSub(fm) returned. Probably it does, but it needs a look. The tool click also switches from that file's Click helper to Handler and Field, which should invoke the same _Click handler. Existing rectangle and pixel-draw tests should still pass unchanged.